The providers manager no longer builds: it names the export table interface and the export style type as if they lived in the global namespace, and those types now live in the shared export namespace. Its reference to the telephone codes data class also no longer resolves cleanly. The providers list should compile again and keep exporting, and deleting a provider should still clear its call-provider code settings.

ProvidersManager implements global::ITariscopeExportTable, and its GetTableStyle and GetCellStyle return global::ExportStyle. Once those types sit in QuataRo.Shared.Export, the global:: prefixes point at nothing. I could add a using directive, but the file deliberately spells these names out. The other managers being reworked use the bare ITariscopeExportTable name with the WebAdministration.Export namespace in scope, so a short name may resolve in more than one way. I'll write the full QuataRo.Shared.Export names in the class declaration and the two style methods. That leaves no doubt which type is meant and doesn't touch the file's imports. The header-row styling in GetCellStyle, where row -1 gets the header style, stays as it is.

In the delete path, TelephoneCodes.Instance(connection) is called when the flag is set, to clear settings for the incoming and outgoing provider IDs. The bare name probably now clashes with another type of the same name, so I'll qualify it as DAL.TelephoneCodes. This code lives under QuataRo.Tariscope, so DAL resolves to the data layer, and the behaviour doesn't change. A useful check is that exporting the providers table still produces the header and regular styles. Deleting a provider with the flag set should still remove code settings for both of its provider IDs.